The local names in the code-generation and guess-scoring logic are hard to read. `indice` is a malformed singular. `correctyArray` is a misspelling, and it does not say what it tracks. These names make the scoring loop, which counts exact and color-only matches, harder to follow than it should be. Give them clear, correctly spelled names that describe their role. Behavior must stay exactly the same.

`GenerateCode` fills a list with the numbers 0 through 5. It then picks four entries. When repeats are not allowed, it removes each picked value so the next pick draws from what is left. That list is called `indice`, which reads like a typo. I'll call it `indices` because it holds color indices. The scoring method sets `correctCount` and `halfCorrectCount`. It uses one bool array for guess positions that are already accounted for and another, `checkArray`, for code positions that are already consumed. The first array is named `correctyArray`. That name is misspelled, and it is misleading too, because the array is also set when a guess position earns only a half-correct match, not just a correct one.

I'm naming it `guessMatched`, since it marks guess slot i as used by either kind of match. That pairs clearly with `checkArray`, which is indexed by code position. I could rename `checkArray` as well, but I'll leave it to keep this change small. Its name is vague but not wrong.

This is a pure rename inside method bodies. No signatures, fields or public members change, so no callers need updating. Other files are getting the same kind of local-variable cleanup, but nothing there depends on these names. Every use of each variable must be renamed consistently, and the build catches any I miss. Existing tests for the scoring counts should pass unchanged: an exact match, a color-only match, duplicate colors, and non-repeatable generation producing four distinct colors.